On Mono, where WPF is not available, clicking the "live" navigation button crashes the application because the live session cannot load. Clicking it should instead leave the window where it is, record the error in the log, and let the user keep using the other views.

In the navigation click handler, a button named "live" goes straight to openLiveSession. Every other button goes to OpenView, and updateColors then highlights the chosen button. On Mono the WPF types the live session probably depends on cannot be resolved, so a TypeLoadException comes out of openLiveSession and takes the app down. I'll wrap only that call. On TypeLoadException I log through ExceptionLogger.LogError, which needs the QuaroTo.Custom_Classes namespace and System imported, and I return before updateColors. That way the highlight doesn't move to a view that never opened. I won't catch every Exception: real failures inside the live session should still surface. I also won't probe for the runtime up front, because catching the actual load failure covers any environment missing the types.

One edge case needs care. leaveViewRecordsDash has already run when viewRecordsDash is current, so I should check that returning early leaves that view in a sensible state. A test should simulate the TypeLoadException and pin down three things: the current view is unchanged, the colors are not updated, and the error is logged.